The gizmo classes in DortaLor still declare their rotation with BelraLor.Matrix3, while the matrix type the editor now uses lives in AlnoTix. The gizmos' Rotation property, Rotate method and stored rotation should use the AlnoTix Matrix3, so they line up with the rest of the editor and no conversion is needed.

Right now this gizmo keeps m_Rotation as a BelraLor.Matrix3, starts it at BelraLor.Matrix3.Identity, and exposes it through a virtual Rotation property and a virtual Rotate(BelraLor.Matrix3). The setter ignores its value and Rotate does nothing, so the rotation always stays at identity. The move to AlnoTix's Matrix3 is happening elsewhere too: a sibling gizmo class gets the same retyping, and a file that aliases Matrix3 now points the alias at AlnoTix. Position and extents stay BelraLor.Vector3, so only the matrix type changes. I will not add conversion helpers at the boundaries. Since both members are virtual, the cleaner fix is to change the signatures here.

Because Rotation and Rotate are virtual, any subclass that overrides them with the BelraLor type will stop compiling. Any caller that passes a BelraLor.Matrix3 will also break, so I need to check for those. The behaviour must stay the same: a test should confirm that Rotation still returns AlnoTix.Matrix3.Identity after the setter runs and after Rotate is called.